The table of animator controllers in the test harness has drifted from what it covers. The header says it holds only the characters', the leeches' and the Level 1 intro's controllers, but bosses and set-pieces are in it too. The lookup comment still says the bosses have no table. Boss4's comment lists stunned, down and dead states that send no events, and the dealer lists talk and die clips that do nothing. The leader and the grenadier repeat the same thrower controller word for word. The tables and their comments should say exactly what each controller does, so readers can trust them when the game's animation events change.

This file plays the game's Animator controllers the way Unity would. A trigger moves a controller from one state to the next. Each clip sends its SendMessage events at given normalized times and may name the state it falls into when it ends. Below the menu sit tables keyed by MonoBehaviour type. The lookup walks a component's type and its base types and gathers every controller it finds into a chain. A type with no table of its own is skipped.

The comments no longer match that. The header stops at the Level 1 intro, yet the dictionary now holds Boss4, Boss5 and the other bosses, plus a "set-pieces whose clips send events" section. The skip comment in the lookup says a class without a table "plays states of its own (the bosses)". Bosses do have tables now, so that parenthesis is wrong and I drop it. I rewrite the header so it names the bosses and the set-pieces whose clips send events.

Boss4's entry has two empty clips, Stunned and Dead. Each has no events and no next state. The dealer's Talk and Die are the same. An entry like that tells the player nothing it would not do anyway. I remove them, so each table lists only clips that send something or lead somewhere. This rests on one assumption I still need to check. A state with no clip entry must play through without events and without a fall-through, exactly as the empty entry did. If the harness instead needs a state declared before code can play it, removing those entries would break the Stunned, Dead, Talk and Die plays. I will confirm this in the state-lookup code before going further.

Boss4's comment should describe what his clips actually do. His Combo clips end the combo themselves through EndCombo, because his ResetCombo does nothing while he lives. The plain Combo clip also sends CheckRail at 0.5. Going by the game code, a train coming on his rail probably turns that blow into his low kick (Punch 2). That is worth stating, instead of the stunned, down and dead list that no longer has entries.

LeaderBoss and Grenadier each build the same controller: start Idle, a Throw trigger, an Idle-to-Throw transition, and a Throw clip that sends Throw at 0.5 and returns to Idle. I move that into a small static builder that returns a fresh Controller on every call. I prefer a builder to one shared instance because, if the player keeps any per-controller state or anything mutates a Controller, two types sharing one object could leak between them. The Helicopter and DealerBarricade entries stay inline, because neither one repeats.

The behaviour tests are the ones that must still hold. The leader and the grenadier must each still throw once on the Throw trigger and go back to Idle. The dealer must still reload, shoot, and reach EndShoot. Boss4's combo must still end through EndCombo. The boss tests now share a common Boss builder, and the Boss2 test now checks the sniper through GameAchievements.player_sniped. Those boss fights should pass unchanged after this. Any test that drives Boss4 to Stunned or Dead, or the dealer to Die, is the one that would catch a missing-state problem.